Several scene-building classes (BuilderScene, SimulationScene, MapEditorScene, OnlineScene, LiftScene, OptionsScene) each carry private copies of the same small helpers for making child objects, labels, icons, buttons and blank materials. MainScene already has most of them. The copies have started to drift: some blank materials set their colours and others do not. I want one shared set of helpers used by every scene, so a fix or behaviour change happens in one place and the scenes stay consistent.

MainScene already defines Node, Add, Label, Icon and Button, but as private statics. The other scene classes therefore redefine them. BuilderScene has its own Child, Blank, Label, Icon and Button. Its Blank sets _Color to white and _EmissionColor to black, because the parts' colouring reads and restores those values. SimulationScene and LiftScene have a Blank that only creates a Standard material. My plan is to make MainScene's helpers internal and move Child and the colour-setting Blank into MainScene. Child will simply delegate to Node. Each scene then imports the helpers with a static using of MainScene and drops its copies. I prefer this to an instance base class because these are static classes, and a static import keeps every call site unchanged.

Name clashes need a look. OptionsScene keeps its own key-based Label. MapEditorScene and SimulationScene keep a Node that returns a Transform. OnlineScene keeps Toggle. Members declared in a class take precedence over statically imported ones, so those local versions should still win, and the removed Add wrappers now resolve to MainScene's Add. For LiftScene and SimulationScene, Blank now sets white and black explicitly. This probably matches the Standard shader's defaults, but it is worth confirming. A test should check that a built Label and Icon have raycastTarget off, that a Button's listener is attached only when an action is given, and that Blank carries a white _Color and a black _EmissionColor.